The Wordpad2 texting unit still builds its screen from the old colour, font size and textbox-mode names, and uses the old parameter name for the key that flips an arrow image. The shared enums and the image helper now use plain descriptive names, so this unit no longer matches them. It should be moved to that vocabulary so it builds and reads clearly. The layout must stay the same: the same arrows, text rectangle, multiline textbox, scroll bar, and submission counter, in the same positions, with colours and sizes chosen from the descriptive set.

The texting unit's constructor draws several things. It draws up and down arrow images at x 151, at y 12 and y 97, bound to KeyEnum.Up and KeyEnum.Down. It draws a 150 by 93 text rectangle, a text count and a text mode indicator, and a multiline textbox at 4,19 with a scroll bar running from 151,22 to 159,95. When maxSubmissions is non-zero, it also draws a "0" and a "/ max" label. Every colour, font size and textbox default in that code uses a name the rest of the project is dropping: ColourEnum.Dark2, Dark5 and Orange, FontSizeEnum.Font80thHeight and Font8thHeight, and PaintStream.TextboxDefaultEnum.Extended. The arrows pass their key through a parameter named arrowHandler.

The cause is a project-wide move to readable names. The sibling texting unit, the registration search unit and the joypad unit are all being changed the same way. There, Dark2 becomes DarkGrey, Dark5 becomes Black, Font80thHeight becomes Large, Font8thHeight becomes Small, and Extended becomes LowerCaseExtended. I am applying the same mapping here so the Wordpad2 units stay consistent. The named argument on AddCreateImage becomes keyToFlipImage, which says what the key does. Because I pass it by name, I have to update it, or the call will not bind.

I am choosing each new name by what it is meant to look like, not by blindly matching the old token. That is why the scroll bar colour is given as Yellow. The other files show this is not always a one-to-one rename: in the sibling unit, both Palette7 and Palette8 end up as DarkBlue, and its arrow keys change from Minus and Zero to Up and Down. A mechanical substitution tool would miss those cases, so I am going through each call site by hand. I could add aliases that keep the old enum names alive, but that would leave two vocabularies in use, which is the problem I am trying to remove.

Edge cases are the branches that stay as they are. The textbox default still depends on FontHelper.IsExtendedAllowed and falls back to LowerCase when extended text is not allowed; only the extended branch gets its new name. The submission labels are still skipped when maxSubmissions is zero, and TextSubmit still holds only the "0" sprite so it can be updated later. No coordinates, widths, or boolean flags change.

Other places that still use the old names need a look, including the unshown parts of the joypad unit and any other Wordpad2 units. I also need to check that LowerCaseExtended really is the extended lower-case default the paint stream expects. A test should build this unit with maxSubmissions at zero and at non-zero, and with extended fonts allowed and not allowed. It should then check that the broadcast holds two images keyed to Up and Down, the DarkGrey rectangle, a Large multiline textbox with the correct default mode and a Yellow scroll bar, and, only in the non-zero case, two Black, Small counter texts at x 67 and x 77.